The financial postings designer saves ledger rules that the transactions' UserTransHelper cannot read correctly. Its debit, credit and primary-contra rows carry the wrong column names, so designed postings lose those keys. I want the saved rule to come back with the values the user entered. I also want a test for this round trip that runs under Mono, where WPF is unavailable and the screen cannot be built.

This file declares bare WPF types (controls, panels, DataGridColumn, primitives) so that screen code compiles without real WPF. GenerateFinancialPostingsUC is not yet part of that build. Its code and its generated connection code probably refer to DataGridTextColumn, DataGridTemplateColumn, WrapPanel, Label and System.Windows.Markup.IStyleConnector, and none of these are declared here. Pulling in real WPF is not an option under Mono. So I'll extend the stubs the same way the file already does: empty classes in the right places in the hierarchy. DataGridTextColumn sits under a new DataGridBoundColumn, DataGridTemplateColumn sits directly under DataGridColumn, WrapPanel is a Panel and Label is a ContentControl. IStyleConnector only needs Connect(int, object). If the screen calls members on any of these, the stubs will need those members too, and that still needs a look.

The real fix is elsewhere. The ledger rows get renamed to Debit/Receivable, Credit/Payable and PRYContraAccountId, and the unused enum members are dropped. The test creates the screen with GetUninitializedObject, so no constructor runs. It fills the rows, calls PrepareQuery and feeds edata and vdata to the reader. It should pin the debit, primary contra and key to what was entered, and check that the credit stays empty.